Two comments in the contact dialog code, one above the "Add a Contact" dialog and one above the "Edit Selected Contact" dialog, say the textboxes are added to Helpers.GlobalVars.UserInputTexts. Readers may trust that and look for a global store. The comments should describe the dialog form and the textboxes it creates, without implying that global.

Both the add and edit handlers do the same setup. They take the last DataGrid under mainPanel, disable it, then call DialogHelpers.ShowCustomFormDialog with the same geometry and brushes and a callback that builds the form. The comment above each call says the textboxes are "created and added to Helpers.GlobalVars.UserInputTexts". I want to describe only what the dialog itself does, which is create its textboxes. I still need to confirm that nothing in these handlers or in Helpers relies on UserInputTexts before I drop the reference. The same pass is tidying other files, such as renaming the counter and trimming unused usings, so this fits as a doc-only cleanup.

I'll reword both comments to "created in it" rather than deleting them. The line still helps explain why the long argument list fits the form built inside the callback. Deleting both would lose that. Rewording only one would leave the two handlers inconsistent. This is a comment-only change with no runtime effect, so no test is needed. A build is enough to confirm nothing else changed.